Every activity that has a navigation drawer keeps the screen the user has picked in a field named `aa`. That name tells a reader nothing. Someone maintaining the drawer code has to trace both event handlers before they understand that the field holds the pending destination, started once the drawer finishes closing. The field should get a descriptive name that is the same in every activity, so the shared pattern is easy to recognise. Navigation, transition animations and the behaviour for an unlisted menu item must not change.

In this activity the `Intent aa` field connects two handlers. `NavigationView_NavigationItemSelected` first sets it to null. Then, for each known menu id (main, myCourse, library, shop, guide, callUs), it builds an intent to MainActivity, StudyList, library, shopHome, Raahnamaa or ContactUs. `DrawerLayout_DrawerClosed` starts that intent if it is non-null, applies the anim2/anim1 transition and clears the field again. The logic works. The only problem is that `aa` hides what the field is for, and the same opaque name appears in the other drawer activities, each with its own animations.

I'm renaming the field to `toNavigators` in this activity and in the sibling activities together. A consistent name shows it is one pattern repeated across the app. I considered pulling the drawer handling into a shared base class, which the duplication invites. That would touch lifecycle wiring and the per-activity animations, and it is a bigger step than this naming problem needs. A plain rename keeps the risk at zero behavioural change. The field is private to each class, so nothing outside depends on the old name. The compiler will catch any reference I miss. I still need to grep for leftover `aa` identifiers and for comments that mention `aa` by name; at least one sibling has such a comment that must be reworded.

The edge cases stay as they are. Selecting an item with no case still leaves the field null, so closing the drawer navigates nowhere. Clearing after the drawer closes still stops a later close from restarting the old target. The `OverridePendingTransition` calls inside the switch are unchanged. A check only needs to confirm that each menu item still opens its activity after the drawer closes, and that closing the drawer without a selection does nothing.